The cards history loading presenter does nothing today: its ObserveWithResult just returns a default task, so the history's assets are never loaded and callers get no real answer. It should load those assets and end with whether loading succeeded, so the history flow can decide what to show next.

Right now the class is an empty partial whose virtual ObserveWithResult returns default, so whoever awaits it gets a null task rather than a load result. I want it to be a real presenter in the same style as the other Viper presenters, like the history popup presenter: derive from PresenterBase<bool>, take the loading interactor (ICardsHistoryLoadingInteractor) in the constructor, and in OnInitialize await LoadAssets with DisposeToken, then Complete with the returned bool. The result then probably flows through the base class's observe path, which callers already use. OnDispose has nothing to release.

Passing DisposeToken matters: if the presenter is disposed mid-load, the load should be cancelled instead of completing afterwards. I'm also making the class internal, so its construction and callers need checking within the assembly. A test should pin down that the presenter completes with true when the interactor reports loaded and false when it doesn't, and that the interactor receives the dispose token.